The end-of-match screen no longer builds: its character list still calls the character data part's Init with an isEnabled argument that Init does not take any more. It should compile again and show the same list, with stamina, licences and team colours unchanged.

When the match ends, this screen loops over the team's runtime character data. For each one it clears IsPartOfAiTeam, instantiates a CharacterDataPart and calls Init, then UpdateStaminaBar and UpdatePlayingLicenses. The call ends with the named argument isEnabled: true. Init's parameter list now stops at teamMatchId, playerTypeLocation and canBePurchased, so that named argument matches nothing and the file fails to compile. I could add the parameter back to Init, but nothing in the signature suggests it is wanted. The simplest fix is to drop the argument here. I will still check that a freshly initialised part is usable by default, so these rows look the same as before.

Init now gives teamMatchId a default of 0. I keep passing teamMatchId explicitly, because team colours are requested per match side, and relying on the default could show the wrong side's colours. While I am in this file I also drop the usings for Localization.AudioLocalization and Teams.SpriteNames, which it probably no longer needs. The build will tell me if I am wrong. A test should check that the game-end list builds, that each part shows stamina and licences, and that the colours match the team's side.